The repository misbehaves in two ways. When a page is requested beyond the last row, the outer paging query gets a negative TOP row count, which produces invalid SQL instead of an empty page. Separately, FindAll, Count, and the batch delete and update paths always build their SQL for "System.Data.SqlClient", ignoring the provider the repository is configured with, so those operations break or misbehave on any other provider. Paging past the end should return no rows, and every operation should use the configured provider.

The paging builder wraps the inner query twice. The first outer layer takes a TOP of count2 - (maxRows * index) to keep only the last page of the inner result. The comment's examples (index 2, maxRows 10, counts 25 and 40) all give a positive value. If count2 is smaller than maxRows * index, meaning the caller asks for a page past the available rows, the expression goes negative and TOP receives a negative count, which is not a valid row count. I'll clamp the value with Math.Max(0, …) so that an out-of-range page yields TOP 0 and an empty result. I could also detect the case early and skip the query entirely, but clamping keeps the builder's shape unchanged and leaves the decision to callers who may already handle empty pages. When the count equals maxRows * index exactly, the result is 0 either way, so that boundary behaves the same as before.

The second issue is the provider string. FindAll and IDataCount.Count pass the literal "System.Data.SqlClient" to __schema.SelectBuilder. The delete and update batch methods pass the same literal to DeleteBuilder and UpdateBuilder. The repository probably already holds its configured provider in __sqlProviderName, which other builder calls likely use, so these four places are inconsistent. I'll pass that field instead. I still need to check that it is assigned before any of these methods can run, and I should search the file for any remaining hard-coded provider literals.

Tests should cover several cases. A paged query whose index times maxRows exceeds the row count should return an empty list rather than throw. The existing page cases from the comment should keep returning 5 and 10 rows. FindAll, Count, Delete and Update should produce SQL for a non-SqlClient provider when the repository is configured with one.